Deserializing status data into an object that already holds entries gives the wrong result whenever a list or table in the incoming data is empty. The old entries stay in place, so the object reports frames, transmitters, detectors, monuments, PCEs, watch agents, active agents, rays, pairs or references that the sender no longer has. The same happens in the bundling data and the detector health message. After a read, each collection should hold exactly what the data describes, and an empty list sent should leave an empty list behind. Without that, stale hardware status shows up on the receiving side.

Right now `Deserialize` in the metrology status holder reads a count for each section and only calls `Clear()` on the matching collection inside `if (count > 0)`. The sections are `_activeAgents`, `_frameTable`, `_transmitterTable`, `_detectorTable`, `_monumentTable`, `_pceTable` and `_watchAgentTable`. The comment above the first section says outright that a count of zero leaves the current contents untouched. So a reused receiver keeps whatever it held before whenever a sender writes an empty table. The result is a mix of old state and new data, not a faithful copy of what was sent.

The fix is to call `Clear()` unconditionally right after reading each count, then keep the `if (count > 0)` loop as it is. An alternative would be to add an `else` branch that clears, but moving the clear ahead of the check is simpler and covers both cases with one call. The byte position does not change: when the count is zero nothing follows, and the loop never runs, so `index` advances exactly as before. I also need to rewrite the comment, because it currently documents the old behaviour as intended.

The same pattern appears in other deserializers. These include the frame's ray list, the bundling frame's reference list, the monument and detector pair lists, the bundled transmitter's pair list, the transmitter's monument list, the bundling reference's detector data, the bundling detector's ray data, and the public detector health message. In that last one the clear is guarded by `if (detectorCount > 0)` on one line. All of them need the same treatment, or nested objects would still carry stale children when they are reused as receivers. Nested items are constructed fresh inside the loops, so the risk there is mostly in receivers that are reused.

The test should fill every collection at each level with at least one entry. It should then deserialize bytes written by a freshly constructed object that has no entries, and assert that every list and table ends up empty. A good check is also that the read position ends at the end of the data, so clearing is shown not to disturb the byte layout. Keeping the existing round-trip tests passing confirms that non-empty lists still deserialize the same way.